The WorkspaceViewModel partial class fails to build cleanly. Several of its files each repeat the base-type list and declare their own private fields such as m_SelectedTask and m_Options, and they import namespaces that are unused or missing. The class should compile again, with each member and base type declared once.

WorkspaceViewModel is split across many partial files. In this one, the header repeats ViewModelBase, IActionUICallback, IActionUIEBCallback and the fully qualified AutoMate.ExpressionBuilder.IExpressionBuilderProvider. It also declares m_SelectedTask and m_Options, and it imports AutoMate.TaskBuilder.Modules. The other partials do the same: m_SelectedTask is declared in almost every one, m_FindAndReplace and m_Options appear more than once, and the recent-documents delegates exist twice. Repeating a base list across partials is legal as long as the lists agree, but a field declared twice is a compile error. Stray usings of namespaces that probably no longer exist break the build too.

I'll strip this file's header down to a plain "partial class WorkspaceViewModel", drop its two fields, and remove the Modules import. I'm relying on the base list and the fields staying in exactly one other partial. That needs checking, because if every partial dropped the base list the class would lose ViewModelBase, and Dispose's base call would fail. The real test is a build with no duplicate-member errors, plus a check that the commands here still reach m_SelectedTask and m_Options through that single declaration.